The ADS connection state is tracked as a bare integer, and every form that checks or sets it uses raw numbers such as 0, 1 and 2. A reader has to guess that 1 means "connected", and several comments even explain it as "status 1". This makes the many checks in the main form, the segment comparison, the ENIP settings dialog and the live and vehicle forms hard to read and easy to get wrong. The states should read by name everywhere they are used, with no change in how the application behaves.

Today `adsStatus` is a plain int on `FormTabellen`, and its meaning lives only in people's heads. The main form writes 0 after `ads.close()` on disconnect and writes 2 at the start of a connection attempt, just before building a new `C_ads(pars)`. Everywhere else the code compares against 1. That covers enabling `btn_from_idm`, `btn_to_idm`, the restart menus, segment comparison and the connect icon in `set_buttons`, plus the guards that click `btn_connect` before opening a project, starting a new one, uploading or closing. Other forms read the field as well: the ENIP dialog, the vehicle buffer form with its `btn_cycle` and `ton_texter`, and a polling timer that stops when the status is not 1.

The states themselves are fine. The trouble is that the numbers carry no meaning where they are used. A reader who meets `adsStatus == 1` has to look for where it is written, and comments like "If the ADS status is not 1" are there only to make up for that. I want three named values: `ADS_NOT_CONNECTED` for 0, `ADS_CONNECTED` for 1 and `ADS_NOT_COMPATIBLE` for 2. All reads and writes of `adsStatus` should use those names.

An enum is the obvious other choice, but I am keeping constants. `adsStatus` is an int that other forms reach through the main form. `adsStatusNew` is set to -1 in the same method and is probably compared with `adsStatus` somewhere. Changing the field's type would mean casts or changes in code I have not touched, so it is not just a rename. Int constants on `FormTabellen` keep the field's type and every comparison's semantics exactly as they are. Code inside the partial `FormTabellen` files can use the bare names. The ENIP dialog, the vehicle form and the polling form hold a `FormTabellen` reference (`mainForm` or `ft`), so they have to qualify the names as `FormTabellen.ADS_CONNECTED`. That means the constants must be accessible outside the class, not private.

The value 2 needs care. It is written when a connect attempt starts, which does not obviously read as "not compatible". I am naming it after what the value appears to signify in `setAdsStatus`. I still need to check there that 2 really is the incompatible or not-ready state, so the name does not mislead. `adsStatusNew = -1` is a different sentinel on a different field, and I am leaving it numeric for now. Comments that still say "status 1" stay accurate, because the constant's value is still 1. They can be reworded later.

There is a wider sweep to do. Every file that compares `adsStatus` to a literal should switch to the names. That means the remaining partial-class files with the open-project, upload and close guards, the segment compare code setting `menu_segcmp_mcu.Enabled` and calling `SegsFromMCU`, and the external forms. I also need to search for any spot I might miss, such as a `switch` on `adsStatus` or a comparison against 0 or 2 inside `setAdsStatus`. A mix of literals and names would defeat the point.

A test should fix the values at 0, 1 and 2, so nobody renumbers them while some path still relies on a stored or logged integer. Beyond that, the check is behavioural. With a connection and download rights, the download, compare and restart controls are enabled and the connect menu shows the disconnect caption. After disconnecting, `adsStatus` equals the not-connected value and those controls are disabled. During a connect attempt the status is the value-2 state, and `btn_cycle` in the vehicle form stays disabled until the link is reported as connected.